The picture-book dialog for an equipment does not correctly show only that equipment's element icon among the Fire/Water/Forest/Light/Dark info sprites. For example, a Water item should show only the Water icon and keep the Fire one hidden. Players need this to tell an item's element at a glance.

The `elementTable` field in `BrisanixPicBookDialog` is declared readonly, but it is never populated at its declaration. Because it is readonly, it can only be assigned in a constructor, and I still need to check whether any constructor actually fills it. Probably none does, so the lookup from `CommonDefine.EquipAttribute` to the info sprite name finds nothing. That would leave the element icons in whatever state the prefab sets. The fix is to give the field a field initializer that maps each of the five attributes to its sprite name: InfoItemFireSprite, InfoItemWaterSprite, InfoItemForestSprite, InfoItemLightSprite and InfoItemDarkSprite. The map is static data, so a field initializer keeps it beside the declaration and works for every constructor. Filling it per constructor would not.

A test should build a container with an InfoSprite child that holds all five element sprites. It should set equipment master 1001's attr to Water and open the dialog. It should then assert that InfoItemWaterSprite is active and InfoItemFireSprite is not. I also need to look at how attributes outside these five are handled.